The shared Blazor component library has moved to a new typography and sizing vocabulary, and the old text variant, colour and size names no longer match it. The booking app, including the order checkout page, needs to use the new names so it builds and looks consistent again.

In the checkout component, the validation message is a red MidetorText rendered with TextVariant.Small. That name belongs to the old text scale, which the library has replaced. Elsewhere in the app the same renaming applies: Caption and Small become BodySmall, Heading4 and Title become SmallHeading, Title in a dialog becomes DialogHeading, Label becomes BodySmallBoldLower, Color.Dark becomes Color.Black, and Size.Medium becomes Size.Normal. For this small error text, BodySmall is the match, and it is what the red incomplete-voucher message in the cart uses too, so both errors look alike. I could add aliases for the old names to the enum, but that would keep two vocabularies alive, so I am updating the call sites instead.

The checkout file also needs a StrawberryShake import. It probably uses a StrawberryShake type or extension that used to reach it through another import, and I still need to confirm which one. In the same pass I am removing an unused State.Interfaces import from the cart.

The other changes are the same rename, so a clean build is the main check. A render test should confirm that a checkout validation message still appears, in red and with the BodySmall variant.